Several tundish workflow actions misbehave. Requesting out-of-service for a tundish can leave a refurbishment request row saved while the tundish state is unchanged, and it does not take the workflow lock the other actions use. After a state change that moves the tundish, the comment events record the old location. Setting a request's arrival date by request id alone skips the "at vendor" check. Historic cycle dates are compared against a local-time request date. Date-range filters shift by the server's UTC offset. Each action should be all-or-nothing and use consistent times.

The out-of-service request inserts a PLRefurbishment, sets the root to the new state, calls root.Update(), and may then move the tundish to a free OOS location. None of this runs in a transaction. The comment above root.Update() already admits that a throw before it leaves the request row inserted with the state unchanged. It also does not take the lock the receive and arrival paths use, so two callers can both see "In Service" and each create a request. I plan to open a transaction with _db.BeginTransaction and acquire the tundish workflow lock before reading the root. Every early failure after the transaction starts will go through RollbackTundishFailure, which the arrival-date path already uses. The method commits at the end and throws if the commit fails. The catch rolls back only if the transaction is still open, which is why I track a transactionStarted flag and clear it once the commit succeeds. I keep the response texts unchanged so callers see the same messages.

In the state-change path, ChangeTundishLocation writes the new location by id, but the in-memory root object is the one fetched before the move. ApplyCommentsAndSequenceName then builds its events from that stale object. I will re-read the root with Root.SelectOne after the move, falling back to the old object if the read returns null, and read it again just before applying the comments. That way the events carry the location that was just set. Re-reading is simpler than teaching ChangeTundishLocation to patch the caller's object, and it also picks up anything else the move changed.

The arrival-date update holds the same lock so that a stale "at vendor" snapshot cannot overwrite an arrival. Today it only checks the tundish state when tundishId is given, so a call with plRefurbishmentId alone bypasses the check. I will run the check whenever either id is present and fall back to refurbishment.TundishId. I still need to confirm that refurbishment is loaded and non-null by that point whenever only the request id is supplied. Otherwise the fallback would throw inside the lock, though the surrounding rollback should probably handle that.

For historic cycles, the open request's RefurbishRequiredDate is stamped with local time, while cycleDate is probably UTC. The strict "must end before the request started" comparison is therefore off by the server offset. I will mark the request date as Local and convert it to UTC before comparing. Equal times stay rejected, because the >= test is kept. Around DST transitions the local-to-UTC conversion of an ambiguous hour is inherently imprecise. I accept that.

The date-range parser passes only DateTimeStyles.AssumeUniversal. In .NET that treats an offset-less string as UTC but then returns it converted to local time with Kind Local, so the filter bounds move by the offset. Adding AdjustToUniversal keeps the values in UTC. An unparsable date still adds no bound, so that documented widening behaviour stays as it is.

Tests should cover several cases. First, the OOS request with a forced failure after the insert should leave no request row and the state unchanged. Second, a concurrent OOS request should fail cleanly on the lock. Third, the comment events after a state change with a move should show the new location. Fourth, an arrival-date call by request id for an at-vendor tundish should be rejected with the existing message. Fifth, a cycle date exactly equal to the converted request time should be rejected, and one a moment earlier accepted. Finally, the range filter should produce UTC bounds that match the input strings on a server with a non-zero offset.